Callers who build sale items must pick a quantity type and a surcharge/discount type right away; there is no way to say "not decided yet" and let the item settle it. People also want the Portuguese synonyms Porcentagem and ValorMonetario. Printer states should be available as a public enum that matches the status values the printer reports.

Today the quantity-type enum ends at Fracionaria, and the surcharge/discount enum offers only Percentual and Valor. Any "unset" case has to be guessed by the caller. I will add an Indefinido member to each enum, placed after the existing members so their current values stay the same. Per its doc comment, the quantity Indefinido means the item makes the quantity fractional when it validates. The surcharge Indefinido means the item treats the figure as a percentage and converts it to a value. That behaviour belongs in the item code, which I still need to check or update.

I will add Porcentagem and ValorMonetario as aliases set equal to Percentual and Valor. That way they do not take new values, and Indefinido stays one past Valor. One edge case: ToString on an aliased value may return either name, so nothing should depend on that text. I will also add PossiveisEstados in its own namespace block, with FimDePapel set from StatusImpressora.InfoStatus.FimDePapel. That keeps the numbers tied to one source instead of copying literals. I need to confirm this initializer compiles without a cast.

Tests should check that existing numeric values are unchanged and that each alias equals its original. They should check that each Indefinido is distinct from the other members. They should also check that PossiveisEstados.FimDePapel matches InfoStatus.FimDePapel numerically.